The CT1 firmware code does not compile against the shared device-control flag classes. It asks scan results for the names ResetError, Ok and None, and it classes its status flags by board (MAIN, LVR, TRAFO), not by severity. It also builds a flag with one message that serves both edges. Today only flags marked Fehler count as errors. A board flag whose message is an error is ignored, so it never shows up in the scan result or the reset code. Existing callers of the old names must keep working unchanged.

Today BoolFlagGroup.eScanResponse has three values: InvalidData, Error and ok. BoolFlag.ErrorClass has four: NoMsg, Fehler, Warnung and Info. Whether a flag is an error is decided in three places in BoolFlagGroup, each by comparing ErrCl with Fehler. The first is the group setter, which builds MaskError. The second is ErrorResetCode, which ORs the masks of set error bits. The third is ScanBits, which folds the error bits into ErrorFlag. A flag already carries TRM_pos and TRM_neg messages from its two-message constructor, but that category information is never used to judge severity.

The CT1 firmware sees its flags differently. The class names the board (MAIN, LVR, TRAFO), and the attached message's category says how bad the flag is. So I add those three values at the end of ErrorClass. I also add one property, IsErrorFlag, that answers the question in one place. It is true for Fehler. For a board class it is true when TRM_pos exists and its Cat is Error or Exception. Otherwise it is false. Then I replace the three inline comparisons with it. The alternative is to repeat the category check at each site, which would let the three places drift apart. That matters most for MaskError and ErrorResetCode, which must agree on which bits need acknowledging. The board check uses ErrCl >= MAIN. That holds only while the board values stay last in the enum, so they must go after Info. A board flag without a positive-edge message is not an error, and the null check covers that. Exception counts as an error because it is a heavier category than Error in DCMessage.eMessageCat.

For the scan result, the firmware's ResetError means exactly what Error means here: an error flag is set and must be acknowledged with ErrorResetCode. I make it an alias with the same value, not a separate member, so existing comparisons against Error still match. Ok is likewise an alias of ok. None is a real new value for "nothing evaluated", which the caller supplies, for example on a wrong length. I put it after ok so the existing numeric values do not move.

The firmware also builds flags with a single message. I add a constructor that takes one ErrorCode and passes it as both pos and neg to the existing two-message constructor, so it does no separate setup of its own.

A test should build a group with a Fehler flag, an Info flag with OnChange, and a TRAFO flag whose message has the Error category. A clean scan should return ok and fire only the Info change. With both error bits set, ScanBits should return Error. IsErrorFlag should be true for the TRAFO flag. ResetError should equal Error. ErrorResetCode should be the OR of both masks. Malformed input should still give InvalidData. Other code that switches on ErrorClass or eScanResponse probably needs a look for the new members.